The COVID-19 lookup of decisions embeds its two cut-off dates, 30 March and 24 May 2020, as string literals in the SQL. Whether the server reads them correctly then rests on string-to-date conversion rules. A related query elsewhere in the code uses month-first literals. The dates should reach the server as real date values, so the same decisions are selected on any server configuration.

Right now ZnajdzCOVID19 sends a fixed query against MDTDecyzje with '20200524' and '20200330' written into it. It compares the date in each branch (DataWystawienia, DataRozstGITD, DataRozstSad) to be before 24 May and the paired deadline (TerminPlatnosci, DataGITD, DataSad) to be after 30 March. The yyyymmdd form is probably unambiguous already. The sibling ZnajdzCOVID19 on MDTDecyzjeWITD, though, uses '05-24-2020', and that does depend on the server's date format. I want both to stop relying on string conversion altogether. Normalising the literal format would still leave that dependency in place.

PolDajDS_DA already accepts value/DbType/size triples, and the report query nearby binds dataOd and dataDo as DbType.DateTime with size 4. I'll use the same form here. I'll pass new DateTime(2020, 5, 24) as @0 and new DateTime(2020, 3, 30) as @1, and reuse each parameter across all three branches. The strict comparisons and the IS NOT NULL guards stay as they are. The comment needs rewording. A test should confirm the returned rows match the old selection, especially rows dated exactly on either boundary, which must stay excluded.